The browse menu can stay stuck showing "busy". This happens when a browse is still in flight and the user then picks an item that only opens a text prompt, or the connection drops. It also happens when loading the menu's items fails. A second problem: after a browse returns a new list at the same depth, selecting a row can act on an item from the previous list. The busy indicator should always clear once nothing is pending, and selections should only ever reach the list currently shown.

Right now each browse request takes the next generation number from `_load_seq`. A result whose number is no longer current returns without clearing busy, on the assumption that the newer request's own result will clear it. That assumption fails in two cases. A newer call that only opens the text prompt does not raise busy and produces no result. The disconnect handler clears `_current` and `_current_items` and raises only the state event. In both cases busy stays set. In `GetData`, a failed load returns an empty array without touching busy, which probably leaves it stuck as well.

I want the stale-result rule to stay as it is. Clearing busy from a stale result would drop the indicator while the newer browse is still running. Instead, each path that makes an earlier browse stale without producing its own result clears busy itself: the prompt branch, the disconnect handler after `OnChanged(false)`, and the failure branch of `GetData`.

There is also a race in `++_load_seq`. It runs outside `_lock`, while the stale check in the callback reads the counter under the lock. I am moving the increment inside the lock so the two cannot interleave. For the same reason, the writes `GetData` makes into `_current_items` will go under the lock, since the browse callback replaces that dictionary.

The cache bug comes from the `List` case. It rebuilds `_current_items` only when `_current` is null or the level changes. A new list at the same depth therefore keeps entries keyed by offset plus position from the old list, and `Select` can resolve a row to a stale item. I could try comparing lists more precisely. It is simpler and sound to start an empty cache for every new list, because `GetData` fills it again anyway. While in `GetData`, I will also close the wait event once `Wait` returns, since the callback has already set it by then.

Tests should pin down four things:
- Busy ends clear after a browse is followed by an input-prompt selection before the browse returns.
- Busy ends clear after a disconnect during an in-flight browse.
- Busy ends clear after a failed item load.
- After a second list arrives at the same level, selecting a row resolves to an item from the new list and never from the old one.